When a saved course file fails to load, for example because it is corrupt or truncated and the EditCourseData constructor throws, the open reader and its stream are never closed. The file handle stays open in the storage container. Loading should release the file whether or not reading succeeds.

The loading loop opens each course file with storageSaveLoadContainer.OpenFile and wraps the stream in a BinaryReader. It reads everything from the current position to the end and passes those bytes to the EditCourseData constructor, then calls reader.Close(). If ReadBytes or the constructor throws, Close is skipped. The stream stays open, which probably gets in the way of deleting the container or opening it again later. The rest of the save code is already being tightened so that failed writes roll back cleanly, and this read path should match.

I'll put the read and the Add in a try and call reader.Close() in a finally. That keeps the existing Close call and its placement, and the exception still reaches whatever catch sits above the loop. A using block would also work, but a try/finally stays closest to the current code. Closing the BinaryReader also closes the underlying stream. A test should make a course file that throws during load and check that the file can afterwards be deleted or opened again.